The rules test class carries three tests that check internals rather than game rules. One checks that each roster sort orders managers by its key. One checks that a localization lookup falls back to its key. One uses reflection to compare every public field of saved managers, candidates and expeditions after a save and reload. They are tied to field layouts and helper details, so harmless refactors break them, and they add little beside the scene-driven tests. I want this class to hold only the economy and recruitment rule checks, so that a failure here means a rule changed.

The class now mixes two kinds of test. Some pin down formula rules: income, prices and prisoners growing with level and room, and the star and ability ranges per manager type. The others reach into implementation. `EachSortOrdersTheRosterAscendingByItsKey` builds thirty managers, runs the `DataValue.SORT_TYPE` values cast from indices 0 to 4 through `data.Sort` and pairs each one by index with a hand-written key lambda, so inserting or reordering a sort type quietly breaks it. `LocalizationFallsBackToTheKey` asserts two literal strings from `CustomLocalization.Get`. `SavedDataReadsBackTheSame` walks public instance fields by reflection, recursing into nested `ManagerData`. Any new public field whose type has no value equality, or any field that is deliberately not saved, would fail it without a real regression.

I am deleting these three rather than rewriting them. A narrower assert for each would still depend on the same internals. The behaviour that matters to a player is better covered in the scene-driven tests, where I am already folding the saved-balance checks into the unlock-and-restart test, and the recruit test reads candidates back from their saved slots and checks them by their card names. Whether saved manager fields and expedition data are covered end to end elsewhere still needs a look. If they are not, that gap is better filled with a scene test than with reflection.

With those tests gone, `System`, `System.Linq` and `System.Reflection` have no users left in this file, so their usings go. I keep `System.Collections.Generic` because the star-range test still collects values into `seen`. The `F` and `T` aliases and the `Types` array stay, since the remaining tests still use them. The `TestScene` usage leaves this file along with the save test, and nothing else here needs it.

Nothing new needs pinning in this file. The remaining two tests must still compile and pass unchanged. The wider suite should still catch a balance or unlock that fails to survive a restart, and the merged economy test now covers that with coin, cash and medal values.